The admin category list pages (products, news, downloads, others) each build the same tree-indent markup in their row-data-bound handlers. Each page gives the local variables for it different, mostly meaningless names: spancss, td, ifile, img1–img3, cStr, cimg2, filed, pic, and so on. In the products page there are also throwaway names like temp and nce. This makes the near-identical code hard to read and compare across pages. I want consistent, descriptive local names in these handlers, and the rendered output and behaviour left exactly as they are.

In the products class list page, the row-data-bound handler holds four strings. One is a span format string with a width placeholder. The other three are img tags for openfolder.gif, file.gif and t.gif. It reads ClassLeaf from the row's ProClassEntity. At level 1 it emits the folder image. At any other level it formats the span with a width of step * 20 and places the t.gif image before the file image. The names spancss, openfolder, ifile and td say little, and the entity variable nce looks copied from a news page. Elsewhere, temp is used both for the row count passed by ref to GetProClassList and, in the delete handler, as a pointless copy of check before Split.

I am renaming the locals and leaving the behaviour alone. The sibling pages for news, downloads and others repeat the same block, so I am giving it the same names everywhere: spanFormat, folderImg, fileImg and lineImg. That way the pages read identically, and a later merge into a shared helper is easy to spot. I considered pulling the block into a common method now. I am not doing that here, because it widens the scope beyond a naming cleanup. In this file I rename nce to pce and temp to count. In the delete handler I call Split on check directly, since the extra variable adds nothing. The other pages get matching renames, such as checkedIds, list and id.

The only real risk is getting the format argument order wrong. The line image has to stay in slot {1} and the file image in slot {2}, with width leaf * 20 in {0}. To pin this down, a check should render a level-1 row and a deeper row before and after the rename and compare the HTML strings exactly. Batch delete with a comma list should also behave the same.